The timeline editor works with a helper class that owns the sequence cue display. It redraws sections and markers, tracks the cue name registry, and turns modified-flag monitoring on and off. The class and all its methods have opaque two-letter names (AC, IQ, HQ, QQ, DQ, VQ). Worse, DQ is overloaded to mean both "resume monitoring" and "load a sequence". Anyone reading the editor cannot tell what a call does without opening the class. Please give this class and its methods names that say what they do, so the editor code reads clearly. Behaviour must stay exactly the same.

The editor holds a field typed A.AC, built with the editor, the TimelineView and the runtime content, and calls into it at several points. IQ runs when events are added, and HQ runs when they are removed. QQ and DQ() flip the suspension flag inside DisableModifiedFlagMonitoring and EnableModifiedFlagMonitoring. DQ(CurrentSequence) runs after a sequence is set up. VQ runs after AddObjectCue and RemoveObjectCue change the trigger collection. Inside the class the bodies are readable. IQ subscribes handlers behind an isAttached guard, QQ and DQ set isSuspended, DQ(seq) clears names, reloads TimelineTriggerCollection and then calls VQ, and VQ clears and redraws sections and markers and then inserts loop markers. Only the names hide all this.

The real hazard is overloading. DQ() means resume while DQ(object) means load sequence. IQ() means attach while IQ(elements) suggests a name. QQ() means suspend while QQ(element) releases a name. A caller who drops an argument silently gets a completely different operation. So I want distinct names for every member, not just a renamed class.

I'm going with a pure rename: SequenceCueManager for the class, and Attach, Detach, Suspend, Resume, LoadSequence, RedrawSectionsAndMarkers, SuggestName and ReleaseName for the methods, with the internal KQ becoming InsertLoopMarkers. I also rename the editor's field to m_sequenceCueManager so it stops implying animation. I considered adding wrapper methods with good names beside the old ones, but that keeps the confusing overloads callable. Since everything is internal or sealed within the assembly, a clean rename costs nothing externally. I keep the constructor signature and every method body unchanged. The odd parameter spelling seqeuncObject and the MF.IQ or OF.IQ lookups in the constructor stay as they are, because those helpers belong to other classes and are outside this rename.

Other code probably calls IQ(elements) and QQ(element) for cue naming. Those call sites live outside the editor and still need a look and an update, and the build will flag any I miss. The comment in Attach that refers to HQ should now say Detach. I also need to check whether anything reflects on the class name or creates the same ILog logger by type name. The logger here is named through MF.IQ calls rather than the type, so the log configuration is probably unaffected, but that is worth a glance.

Tests should pin down unchanged behaviour. Calling Attach twice and then Detach once must leave no handlers subscribed. Suspend followed by Resume must restore the isSuspended state. LoadSequence must reload triggers and redraw, with loop markers present after the redraw. AddObjectCue and RemoveObjectCue must still trigger a redraw. A compile-level check that no caller resolves to the wrong overload is implicit once the overloads are gone.